The PR service contract has no operations for the salary-increases sheet: loading the sheet view, loading the employees' salary-increases view, and importing salary increases. The PR class already has these three methods, but clients of the service cannot call them. They should be exposed on IPR with the same parameters and return types the contract is expected to declare, so that clients can load and import the sheet through the service.

In PR, GetSalaryIncreasesSheetView, GetEmployeesSalaryIncreasesSheetView and ImportSalaryIncreasesSheet are public functions that no interface member is tied to, so the service contract does not publish them. The interface is getting matching OperationContract declarations, grouped in a region for operations declared the way the Daltedex contract declares them. Once those declarations exist, PR has to bind each method to its member with an Implements clause, or the class will not compile against IPR. Using Implements on the existing methods keeps their bodies as they are. The other option is thin wrapper methods that forward to the bodies, but that adds code for no gain. The interface types the list elements as Entities.Extensions.Views.Payroll.Sheets.SalaryIncrease, while the class writes Views.Payroll.Sheets.SalaryIncrease. I need to confirm that those resolve to the same type in this file, because Implements needs exact signature matches, including EmployeeTypes as List(Of String).

The same region also declares EmployeeHasMonthlyPayrollInClosedMonth and GetNonRecurringAllowances. The first gets its Implements clause in another part of PR. GetNonRecurringAllowances probably needs one as well, and I should check that. The parameter declarations in the class differ slightly in style, ByVal versus none, which does not matter. A test should resolve IPR, call each of the three operations, and check that it returns what the direct PR call returns. For the import, it should check that the returned list matches the imported rows.